Users can only add or remove root folders and their subfolder rules. There is no way to switch a root off for a while and keep its configuration. I want users to be able to mark selected root folders inactive, or active again. The rules under a root should follow it and show as greyed. The setting has to reach the service and survive a restart. Start should need at least one active root. This lets people pause scanning of a location without deleting and later re-creating its rules and profile assignments.

Today the locations model holds a list of Location objects sorted so that each root's rules follow it directly. RemoveRootFolder relies on this ordering. When the model persists, it builds PersistedLocation entries for included roots with the path and the two profile strings, and plain path entries for exclusions. On load it rebuilds Location objects from those entries. Neither direction carries any active flag, so even with an IsActive property on Location the state would vanish on the round trip to the service and be reset on restart.

I'll add a model method that takes the selected indices and a target state. It skips anything that isn't a RootFolderPath, sets the root's flag, and walks forward from the root's index while Utils.PathAIsChildOfPathB holds, setting each rule to the same state. Using the sort order this way matches removal, so I don't need a second search. A selected rule on its own stays unchanged on purpose, because a rule's state should always follow its root. For persisting, I'll copy IsActive onto the PersistedLocation in both lists and pass persistLoc.IsActive back into the Location constructor on load. PersistLocations takes a flag that appears to mean "only additions". Activating only adds work, like adding a location, so I pass `active` straight through. Afterwards I raise the locations-changed event.

Beyond this file, the interface needs the method. The presenter needs a handler plus notifications for active or inactive roots in the selection and for "all roots inactive". PersistedLocation and Location need the property and a constructor argument. The view must keep node ids equal to list indices. A test should set a root with an exclusion rule inactive, then check that both are inactive. It should also check that the service received IsActive false, that the all-inactive notification fires, and that a fresh model reloads both locations as inactive.